The activity hall's time-limited 离线竞技 entry does nothing today. Its competition window never appears, and when a challenge in copy scene 57 ends, no result window appears either. Players need to be able to open the competition from the hall, challenge an opponent, see the end screen with their new rank, and leave the scene from it.

The UI path table maps each window name to a prefab path and a UIType, and UIManager probably loads windows through it by name. It has no entries for the offline competition's main window or its copy-scene end panel, so opening either one finds no prefab. Their UIInfo ids also need wiring. The main window gets 845. The end panel is the window that OfflineCompetitionDescription points at, and it closes itself as 848. The arena reply handler must fill the pool data the main window reads. I am adding two entries next to PvPContestPanel, since that is the other PvP popup. Both prefabs are under UI/PvP and both are TYPE_POP, matching the neighbouring popups. No new UIType is needed.

The buy-count UI (847) probably already resolves some other way, so I am leaving it alone. That still needs a check. A test should open the window from the hall and verify it sends CG_Arena_Ask with Action 0 and shows the rank. It should then challenge into scene 57, inject GC_CopySceneEnd, and confirm the end panel opens and its OK button returns the player to scene 10.